When the bait and shop item timers are restored, the local holding the value from getTimeFunction("itemStartTime") is called nowTime. It holds the seconds elapsed since the stored start time, not the current time, so anyone reading the remaining-time arithmetic can misread it. Rename it so the name says what it holds, with no change in behaviour.

The comments around this block already describe the value correctly: getTimeFunction returns the seconds elapsed since "itemStartTime", or 0 when the stored time is missing or later than now. The comment on the bait calculation says the saved value minus the elapsed seconds gives the seconds still left. The variable is still named nowTime, though, so both selectBaitTimeLong and each haveShopItemDictionary entry read as "saved value minus now". That looks like a unit mismatch and invites someone to "fix" it. The code is right; only the name is wrong.

I'm renaming it to passTimeLong. The "pass" matches elapsed time and the "Long" suffix matches selectBaitTimeLong nearby. I'm not changing getTimeFunction or its return type, and I'm keeping the cast to long. The variable is local, so only its declaration and two uses in this method change. The result can still go negative, and countDownFunction treats negative values as expired, exactly as before. There is no behaviour to test beyond checking that the build compiles and the remaining times come out the same.